The skip-width tooltip code in the arranger view uses misspelled local names: dbSkipWitdh and dbblockWitdh. These typos make the code harder to search, read and review. The same kind of slip shows up elsewhere in the OutputWPF views, for example ItemToModifiy and inXShiftSifference. I want these locals spelled correctly and cased consistently. Nothing else should change: the same values, the same tooltip text and the same conditions.

In the mouse-move handling, the code walks the SkipFullBlocks of the ArrangerVM when a block index is known. It tracks two values. The first is the width of the skip block the pointer lies within, stored in dbSkipWitdh and starting at Double.NaN. The second is the sum of all skip widths that start inside the current object, stored in dbblockWitdh and starting at 0. If nothing is skipped, or the first value is still NaN, the tooltip timer branch runs. Otherwise both values are formatted into String_SkipBlockWidthMM. The names are misspelled ("Witdh"), and the second one is not camel-cased like the first. A grep for "Width" misses them, and the inconsistency invites confusion.

I am renaming them to dbSkipWidth and dbBlockWidth. That keeps the existing db prefix style and only fixes spelling and casing. I am not restructuring the loop or changing the NaN sentinel. Both are locals, so the rename stays inside this method, and each use has to be updated: the declaration, the two assignments, the IsNaN check and the string.Format call.

Alongside this I am fixing the same kind of typos in sibling views: ItemToModifiy becomes ItemToModify, and inXShiftSifference becomes inXShiftDifference. They are all locals too. Since nothing changes behaviour, there is no new logic to test. A successful build is the main check. A check that two skips of 5 and 7 mm inside one block still show 12 mm total would confirm the format arguments keep their order.